In the watermark options window, the right-margin and bottom-margin number boxes appear in each other's places on the form. A user who types into the box beside a given label ends up changing the other margin. The boxes should sit where their labels suggest, so each edits the margin it appears to.

In the designer layout, txtMarginRight is placed at (70, 72) and txtMarginBottom at (185, 72). Both are on the same row, so the two controls are in each other's horizontal slots. The labels beside them probably expect the opposite order. The cleanest fix is to swap the two Location values: right goes to 185 and bottom goes to 70. I don't want to rename the fields or rewire which margin each one sets, because any code that reads txtMarginRight and txtMarginBottom would then need to change too, and the fault is only where they sit on screen.

I should also check whether the tab order and the matching labels are consistent with the new positions. The labels' text and positions aren't touched here, so I'll confirm by eye that each label now sits next to the right box. The Maximum and other properties stay the same. To verify, I'll open the form and check that typing into the box under the "right" label changes the right margin of the watermark.